The print job class has accessors whose names say something different from what they return. The method named for spooling actually checks the job's error bit. The three text getters are mislabelled too: the "duplex" one describes output colour, the "error" one describes print quality, and the "colour mode" one describes duplex. Several local variables also have opaque names. Anyone reading or calling this code is likely to misread job state or show the wrong setting in the UI. Each member should be named for what it reports, and behaviour must stay exactly as it is.

Right now `IsSpooling` masks `job_info.Status` with `JobStatusError`, and its own summary admits that this is the error bit and not a spooling bit. The text getters have the same problem. `GetDuplexText` switches on `job_ticket.OutputColor`. `GetErrorText` switches on `job_ticket.Quality`. `GetColorModeText` switches on `job_ticket.Duplex`. Each getter's body is correct for the field it reads, but its name points at a different setting. So the fix is to rename, not to change logic. I'll rename the status check to `IsError`, and the getters to `GetColorText`, `GetQualityText` and `GetDuplexText`, so each name matches its switch.

The tricky part is that `GetDuplexText` already exists and will be reused for a different body. After the rename, any caller that still says `GetDuplexText` compiles fine but silently gets duplex text where it used to get colour text. The compiler won't flag it. Before the rename lands, I have to go through every call site of the three old getter names and decide what each caller actually displays. A caller that shows colour moves to `GetColorText`. A caller that already uses `GetColorModeText` to show duplex moves to `GetDuplexText`. The `IsSpooling` callers also need a look, to check whether they really wanted the error state. That is probably how they behave today, so switching them to `IsError` keeps behaviour the same.

I'm also simplifying `IsPaused` and the new `IsError` by dropping the `? true : false` around the bitwise test. The result is identical, and the only bit consulted is still the one the mask names, so other status bits set at the same time still don't affect the answer. I considered adding a real spooling check while I'm here. That would be new behaviour, though, and this work is meant to change names only.

The locals get names that say what they hold. In `UpdatePrintJobInformation`, `sli_buffer` holds what `OpenPrinter` returns and is passed to `GetJob` and `ClosePrinter`, so it becomes `printer_handle`. It still starts as `IntPtr.Zero` and is still closed in the `finally`. The `NativeJobProperties` locals are called `job_info_3` in the rename path and `job_info_2` in the priority path. I'll call both `job_properties`, which is fine because they sit in separate methods. In the cache cleanup loop, `mcno` becomes `searcher` and `asst` becomes `submitted`, since it is built field by field from `TimeJobSubmitted` before it goes to `BuildJobKey`. The key construction and the `ToLower` call stay as they are.

None of these local renames change control flow. The priority path still calls `SetJob` only when the priority differs and still sets `result` only then. The rename path still reads the job, changes only `Name`, and writes it back. Other parts of the project are getting similar clarity renames at the same time, so call sites of these accessors elsewhere need updating together with this file.

For tests, I want each text getter checked against the ticket field it is named for. Varying only `OutputColor` should change `GetColorText` and nothing else, and the same pattern applies to `GetQualityText` and `GetDuplexText`. `IsError` should return true when the error bit is set together with other bits and false when only non-error bits are set. `IsPaused` should behave the same way for the paused bit. I'd also like a check that a UI label which previously showed colour still shows colour, because that is exactly the regression the reused name could cause without any compile error.